Across the MXG self-test measurement classes, the local variable that receives the third `out` result of `checkFlagsAndPause` has a different name in almost every file: `skipTest`, `xTest`, `ignore`, `skipNextMeas`, `debugTrack`, `repeatFlag`. Some of these names suggest a meaning the flag does not have. A reader cannot tell that all of them hold the same abort indication, and that makes the retest loops harder to review and maintain. The same local should carry the same name in every measurement class, with no change in behavior.

In this file the measurement routine declares `doRetest`, `okToRetest` and `skipTest`. Each of its six do/while blocks runs one test: three calls to `testModOffset` with 0, 2048 and 4095, and three calls to `testReference` with 0, 32768 and 65535. Each block checks the result with `compareDatumToLimits` and then calls `checkFlagsAndPause(measurementSelector, value, limit, out okToRetest, out doRetest, out skipTest)`. The loop repeats while `okToRetest` is true, and `addTestResult` records the final value. Within the lines I'm changing, `skipTest` is written by the call and never read. Its name implies a skip-the-next-test meaning, but nothing here gives it that meaning.

The trouble is naming, not logic. Sibling measurement classes bind the same third out parameter to `xTest`, `ignore`, `skipNextMeas`, `debugTrack` or `repeatFlag`. At least one class already calls it `abortFlag`, and that name fits the abort indication the flag carries. I'll settle on `abortFlag` everywhere. In this file that means renaming the declaration and the six call sites together so nothing still refers to `skipTest`.

I could instead rename the parameter in `checkFlagsAndPause` itself or wrap the call in a helper, since the loop structure is nearly identical in every file. That would widen the change and risk behavior differences. A local rename is purely mechanical and easy to review. The one file that already uses `abortFlag` has a related wrinkle: it declares `condRepeat` but loops on a separate `testRepeat`. There, and in the ALC bulk-R file, the first out parameter becomes `condRepeat` and the redundant variable goes away. In that file `condRepeat` is declared without an initializer, which is fine because it is an `out` argument that is definitely assigned before the `while` check. None of that applies here, where `okToRetest` and `doRetest` keep their names.

For edge cases, `abortFlag` must not already be in scope in this method, or the rename would fail to compile or shadow something. The declaration sits next to `doRetest`, `okToRetest`, `measurementIndex` and `value`, and none of those conflict. I also need to check whether `skipTest` is read anywhere later in this method. If it is, those reads have to be renamed too, or the build breaks. The compiler will catch any I miss. Other measurement files outside this set may still use an old name, so I'll search for every `checkFlagsAndPause` call and make them consistent.

No behavior should change, so I'm not planning a new test. The check is that the project builds and that existing self-test runs give the same pass/fail outcomes and recorded results as before. That covers the retest loop on `okToRetest` still repeating, and `addTestResult` still logging the final value for each of the six measurements.